The dependency-property change callbacks in CalibrationExpirationControl name the control instance `bcc`. That abbreviation is unclear and probably left over from some other control. TitleControl's title callback names its instance `Me`, which breaks local-variable casing conventions. Readers of these callbacks should see one clear, consistent name for the control instance. Behavior must not change at all: the same status values are set in the same order, and TitleChanged fires with the same arguments.

In CalibrationExpirationControl there are two static callbacks. One pattern-matches the sender into `bcc`. It sets Status to "MeasureExpired" if IsExpiredAt(DateTime.Now.Date) holds. Otherwise it sets "DeadlineExpired" if IsExpiredAt(DeadlineDate) holds, and "Ready" if neither does. The Deadline callback matches into `bcc` and calls UpdateStatusForDeadline. The name `bcc` tells a reader nothing about the control it refers to. TitleControl's OnTitleChanged casts to a local called `Me` and passes it as the sender of TitleChanged. That name is capitalized like a property and reads like a VB keyword. I am renaming all of these to `control`, which is plain and works the same in both files.

This is a pure rename. I am keeping the pattern match and the direct cast exactly as they are. I am also keeping the early returns, the order of checks, the status strings, and the null-to-empty handling of Title. Rewriting the callbacks into named methods or changing the cast style would add risk with no gain. `control` does not shadow any member or parameter in these static lambdas, so there is no capture or name clash. The existing comments still fit. No tests need to change, but it is worth re-running any status or title tests to confirm the code compiles and behaves the same. It may also be worth a quick search for other `bcc` or `Me` locals in sibling controls.